The tab strip control in ExcelPlus uses terse local names that make it hard to follow. In the method that finds which tabs fall inside a rectangle, the flag is called `find`. In `OnMouseDown`, the index returned by the hit test is called `sl`. Rename these locals so their meaning is obvious to readers. Runtime behaviour must not change, since this is a readability cleanup only.

The range-finding method walks from `leftIndex` to `rightIndex` looking for the first tab whose `RightX` reaches `r.X`. It records that tab in `left` and sets a boolean called `find` before breaking out, and it returns early if the flag is still false. The name reads as a verb, though the flag records whether a tab was found, so `found` describes it better. In `OnMouseDown`, `sl` holds the result of `HitTest(e.X)`. That value is then checked against `rightIndex` and `leftIndex` to decide whether the click scrolls the strip. It is also compared with `selectedIndex` and finally assigned to `SelectedIndex`. Nothing in the name `sl` says it is the clicked tab's index, so I'll call it `clickedIndex`.

Both are plain locals, so renaming them touches no public surface. I'll rename every use inside each method so that nothing is left pointing at an old name. I'll keep every comparison, bound and early return exactly as it is, including `>= 0`, `< Count - 1` and `> 0`. I won't take on any behavioural fix at the same time. Existing tests and the mouse and hit-test behaviour should pass unchanged, and a successful build is the main check.